Running a menu item by its path is written out twice: once in the test helpers and once in the command-driven program. Each copy scans the Tools assembly for a method whose MenuItem attribute matches the path, and the two copies report a missing path differently. I want a single shared way to run a menu item by path. Tests should then fail with a clear message that names the missing path.

Right now the test helper Menu(path) takes every static method in the Tools assembly, public and non-public. It calls Single on the one whose MenuItemAttribute's menuItem equals the path and invokes it. When nothing matches, that throws a bare InvalidOperationException, and the message says nothing about which path was asked for. The program's "menu" command does the same scan but uses FirstOrDefault and returns an error string when nothing matches. So the two copies already differ on missing paths, and also on duplicates: Single throws, while FirstOrDefault picks one.

I'll move the lookup into EditorHost.Menu, taking the assembly and the path and returning whether it ran something. Both callers then share one definition of what "the editor's menu" means. The test helper wraps the result in Assert.True with "no menu item has the path " plus the path. The program keeps its own message on false. That drops the System.Linq using from the test helper.

I still need to decide how EditorHost.Menu handles duplicate paths. It should probably match whatever the editor does. A test should check that an unknown path fails with the path named, and that a known path actually runs.